Clicking an element button on the controls toolbar (text, variable text, font text, variable font text, ASCII text, lamp, register, trend, bar, function key, picture) does nothing except repaint. No element gets created. The click handler picks the element type from the button's Name, but the names it expects no longer match the names the buttons actually have in the designer. Each toolbar button should again create its own element type in the editor. Placing elements from the toolbar is the main way to build a page, so this needs to work.

ToolButton_Click casts the sender to a ToolStripButton and switches on its Name. Each case calls GDAppMain.FrmEdit.UnitProcess with the matching UnitTypeEnum value. The cases use a "tbBtn" prefix: tbBtnText, tbBtnReg, tbBtnPic, and so on. The existing comment already warns that a rename turns a click into a repaint only. That is what has happened. The designer now names these buttons with a "CtrlBtn" prefix. No case matches, the switch falls through, and only the repaint is left.

I could rename the buttons back in the designer, or map them through Tag, or key the dispatch off the button instances. The smallest fix that keeps the existing dispatch style is to make the case labels match the current designer names. Not every name follows a plain prefix swap. The register button is CtrlBtnRegister, not CtrlBtnReg, and the picture button is CtrlBtnPicture, not CtrlBtnPic. I need to check each of the eleven names against the designer file rather than just replacing the prefix. The enum values stay the same: CtrlBtnRegister still maps to UnitReg and CtrlBtnPicture to UnitPic. I'll also update the comment so it names the CtrlBtn* convention and says plainly what happens to an unmatched name. If other handlers or menus switch on the old tbBtn names, they probably need the same update, and I still need to look for them.

A test should click, or invoke the handler for, each of the eleven buttons and assert that UnitProcess receives the expected UnitTypeEnum. Register and picture matter most, since their names differ beyond the prefix. The test should also confirm that a button whose name has no case still just repaints without throwing.